Encrypted XML and zip data cannot be read back: both encrypted deserialization paths decrypt with an empty key, so they fail or return null instead of the stored XElement. Reading encrypted data should decrypt it with the same key the application uses for encryption, so the saved content loads again.

Today DeserializeFromXmlEncryption and DeserializeFromZipEncryption both call sourceStream.Decrypt(""). The Decrypt extension is probably backed by the crypto provider, which by default uses AES and derives its key from the pass phrase in PublicKey. With an empty pass phrase, decryption cannot match data encrypted under a real key. The result is either null, which the methods pass straight through, or garbage that XElement.Parse or UnzipObjectData rejects. The bug is in the argument, not in the surrounding flow. So I only pass the application's key literal at both call sites and leave the null checks and the using block as they are.

I still need to check the serializing counterparts in this class and confirm they encrypt with exactly this key string. Otherwise the round trip still breaks. Tests should round-trip an XElement through the XML-encrypted and zip-encrypted paths and get equal content back. They should also check that a null source stream still yields null.